Two bugs in the main form's data code. First, a new service saved with a decimal comma in its amount or points (for example an article priced "8,25") reaches the servicios table without the comma becoming a dot. Closing a ticket already does that conversion, so open services end up with wrong amounts. Second, when I delete the newest client and then register another, the new client is offered the deleted client's code again. That clashes with the leftover fingerprint and per-client data. Employees have the same problem. New codes should never repeat a removed one.

The routine that inserts a service builds its INSERT by concatenating the values through TextoSql. It passes Impo, Pr and Ps through exactly as the caller gives them. A comment there even says the comma is not turned into a dot. cerrar_ticket does turn it into a dot, so a sale and an open service treat the same "8,25" differently. Two of that article should give 16.5. I will replace the comma with a dot in those three strings before the INSERT, the same way cerrar_ticket does, using Strings.Replace. I am not touching TextoSql or the other fields. Those are text, and changing their commas would alter what the user typed.

ultid currently runs "SELECT * FROM usuarios", walks every row, and keeps Val(reader("id")) from the last one. The code then adds one. That relies on row order, which the query never fixes. It also means that after the highest id is deleted, the next client gets the same code back. Elsewhere that code names the fingerprint entry and a tv table, so reusing it is wrong. Computing MAX(id) would fix the ordering but not the reuse. The table's own AUTO_INCREMENT counter is the value the next insert will actually get. So I will read AUTO_INCREMENT - 1 from information_schema.TABLES for the current DATABASE(), aliased as id. That keeps the existing read loop and the plus-one step unchanged. On an empty table the counter is probably 1, so the result stays 1. The employee routine reads empleados the same way and gets the identical change.

There are edge cases to check. Some MySQL versions cache information_schema statistics, so a stale AUTO_INCREMENT could still hand out a code that is already taken. I need to check the server's behaviour or its stats expiry setting. If the table had no auto-increment column, the value would be NULL, and I need to see what Val does with it. I also need to confirm that nothing else assumes codes are contiguous with the existing rows. The comments in both routines should describe the new rule.

For tests, I want a service for an article priced "8,25" to be stored as 16.5. It should still be 16.5 after saving notes, after a cancelled finish, after the real finish, in the resulting sale, and in a cancelled service. For clients, I want to delete the newest client, register another, and check three things: the new code differs from the deleted one, the usuarios row carries the new name, and its tv table exists with one row. The other enrolled clients should still be recognised.